Three problems in the vehicle drive handling. When the previous drive's states are collected, the vehicle is not first positioned on its last drive, so the check for a following drive can use a stale order. The data supply used to load the current drive is overwritten without being released. An error in the nested update is only shown, and the caller's transaction still goes on to update the drive. Each should be fixed so drive data stays consistent.

When CALLAZA_m_DajPoslStavy succeeds for order iPor - 1, the code compares this.callaza_i_iPor with iPor to decide whether a following drive exists. Nothing right before that comparison refreshes callaza_i_iPor for the vehicle, so it probably still holds an earlier value. I call CALLAZA_m_NastavNaPoslJazdu with callaza_i_sIDVozidlo first so the comparison uses the vehicle's current last order. I still need to check that this method does set callaza_i_iPor and does not disturb the just-filled htPredch.

In the current-drive check, clsDataSupply is reassigned to the result of the query built from callaza_i_sSelectAktJazda while the old object is still live. I dispose it first so its resources are not leaked. I should confirm nothing reads the old rows after that point. In the catch block, the exception is shown in a MessageBox and then swallowed. The comment says this is so the caller's transaction goes on to the drive update, which leaves half-applied changes. I keep the message so the user still sees the error, and add a plain throw so the caller rolls back. I need to confirm each caller catches it and rolls back. A test should force that exception and check the drive row is unchanged.